When booklet documents are built, the tag-replacement path opens the archived source document and never closes it. The file stays locked until garbage collection runs, so later access to that archive copy can fail. The handle should be released as soon as the temp copy is saved.

At present, when replacements apply, a FileStream is opened on sourceDocLocation with FileAccess.ReadWrite and handed straight to the Aspose Document constructor. Tags are replaced and the result is saved to tempLocation. The stream is never disposed. Aspose probably does not close a stream it did not open, so the OS handle lives until finalization. During that time the archive file is held open for writing, and a later copy, delete or re-open of the same path in the same run could hit a sharing violation. The else branch uses FileSystemLayer.FileCopy and has no such issue.

The fix is to wrap the stream in a using block around the load, replace and save. That way the handle is released even if ReplaceTags or Save throws. I keep the ReadWrite mode and the existing comment as they are, since only the temp copy is saved and the archive keeps its tags. Changing to a path-based Document constructor is another option, but it moves file opening into Aspose, so I stay with the explicit stream. A test should process a document with replacements and then confirm the source file can be opened exclusively or deleted right away, including after a failing replacement.